The document-generation checks code in MelnoVex.Document.Checks still builds report strings and table titles with the old DCE-prefixed string family: DCEString, DCEStringNumber, DCEStringTranslate and DCEStringDoesNotTranslate. The string types used across the project now go under the VALTETIA name. Files like the Eurocode properties table need to use that family, so the report code stays consistent and compiles against the current string API. Rendered output must not change.

The Eurocode properties table, PropertiesEc2, takes a DCEString title in its constructor and passes it to the Properties base class. Two of its methods build table cells by joining DCEStringNumber pieces with literal separators. One cell shows the Asw area as symbol = value-with-unit. The other shows the concrete strength as symbol (age) = value-with-unit. The base Properties class, PropertiesAashto and the summary tables are taking the same rename in the same way. So if this file keeps the old parameter type, the call to base no longer matches the base constructor signature, and anything else still calling the old names probably breaks too.

I'm doing a straight one-to-one rename rather than adding adapters or aliases between the two families. The sibling files move wholesale, and mixing the two kinds of string inside one concatenation could break the + operator overloads that TableCellStringItem relies on. The EPresentedStrings choices (eSymbol, eValue, eValueWithUnit) stay exactly as they are. The literal pieces " = ", " (" and ")" stay too, so the cell text should come out the same. Callers that build PropertiesEc2 with a title still need a look, because they must pass the new title type. A test should render both cells and check their text is unchanged: the Asw line and the concrete line with the age in parentheses.